The Mutterpass form's save and cancel handlers report results through the callback handler using ServiceCallResult member names that probably don't match the enum's actual members, so the form module likely fails to compile. The handlers need to reference the right members so saved and cancelled documentation is reported to callers again.

When documentation is saved, the handler calls _CallbackHandler.SendCallback with ServiceCallResult.Succeeded, the entry id from args.Id, and SystemEntryType.MotherpassRecordEntry. When it is cancelled, it calls SendCallback with ServiceCallResult.Cancelled. Each call sits behind a null check on _CallbackHandler, and afterwards the DocumentationSaved or DocumentationCancelled event is raised. I need to confirm in the enum, but I expect its members are spelled Succeded and Canceled. If so, both references are unresolved.

I will change only the two member references to match the enum's spelling. The arguments, the null guards and the event raising stay as they are. Renaming the enum members to the more usual spellings would break every other consumer of ServiceCallResult, so I will follow its spelling here. I should search the module for any other uses of Succeeded or Cancelled. A test should check that saving sends the success value with the entry id and MotherpassRecordEntry, and that cancelling sends the cancel value.